When a signature image is too large for the byte limit, the quality-reduction retry loop re-encodes the full-size watermarked image instead of the resized one. Later passes can therefore produce larger or wrongly sized output. Each retry should yield a resized image at the lower quality.

At present the loop runs while ViewModel.Base64Signature is longer than _signatureMaximumByteLength and watermarkquality is above 10, and it drops the quality by 10 on each pass. The first attempt goes through imageService.ResizeImage. The later passes, though, encode watermarkedImage directly as JPEG. That image is the full-size watermarked image, so each pass discards the resizing. A lower quality on a bigger image may still not get under the limit. Even when it does, the stored signature ends up with a different pixel size from the first attempt.

I'll have each pass call ResizeImage on streamtoUpload again, with the same max width and height, preserveAspectRatio set to true, and the new quality as compressionPercentage. Every pass then matches the first attempt except for quality. One thing still needs a look: ResizeImage may read streamtoUpload to the end, and if so the stream probably needs rewinding before each call, or a later pass gets nothing. The watermarkedData assignment inside the loop becomes unused, so I drop it. A test should start with an oversized image and check that the final signature stays within the pixel bounds and decreases in size with each pass.